The component scripts are full of redundant casts, such as `this` cast to `Component` before calling `GetComponent`, which makes simple lookups hard to read. I want these scripts cleaned up so they read like ordinary Unity C#, with no change in behaviour.

In meltableSpriteDecider.Start, every lookup goes through `((Component)this).GetComponent(typeof(...))`. It does this once for the SpriteRenderer and twice for GooExplosion, to compare startingWhite against startingRed. The class derives from MonoBehaviour, which is already a Component, so the upcast does nothing. The instance GetComponent call is the same with or without it. I drop the cast and call GetComponent directly. The same pattern shows up in other scripts, like onOffSwitch, suckerScript and switchLightScript, so I clean those in the same pass to keep things consistent.

I'm deliberately not fixing more here. I keep the typeof-based lookups and the double GooExplosion fetch rather than caching the component or switching to generic GetComponent<T>. That keeps this a pure readability change with nothing that could shift behaviour. There is no new logic to test. What matters is that the sprite choice is still the same: redSprite when startingWhite < startingRed, otherwise whiteSprite, including the equal case.